The drawing helpers that render discriminator symbols for the IE and IDEF1X notations create their pens with an explicit cast of the ColorEx foreground to Color. The cast is redundant noise. It should be dropped so the code reads cleanly and matches the cleanup of redundant casts elsewhere in the project, with rendering left unchanged.

DrawDiscriminatorIE and DrawDiscriminatorIDEF1X each take a ColorEx ForeColor and build a Pen with (Color)ForeColor before drawing an arc and line, or an ellipse and line. Since ColorEx is passed to a Pen constructor that expects a Color, ColorEx probably defines an implicit conversion to Color, and the explicit cast only restates it. Elsewhere in the project the same kind of cleanup removes casts such as (PointEx), (object) and (int), and another geometry file already calls new Pen(ForeColor, 1) on a ColorEx without a cast. That suggests this form compiles and behaves the same.

I'll simply pass ForeColor to the Pen constructor and touch nothing else. The width argument and the Dispose calls stay as they are. What needs checking is that the implicit operator on ColorEx really exists, so that overload resolution still picks Pen(Color, float). No new test is needed beyond confirming that both discriminator symbols still draw in the same colour.